The integrator, importer and exporter sources under the PDV web project carry many using directives for namespaces they no longer reference. Examples are Operacao.Movimento, Preferencia.Vendas, the NFEBatch view entities and Veltatec.Base.Exceptions. This clutter hides each file's real dependencies, slows reading, and triggers unused-using warnings. The wanted outcome is that each file imports only the namespaces it uses, with behaviour left exactly as it is.

The file in the PelnoDex.PDV.Web.IntegratorBusiness namespace opens with a long block of using directives. Several of them name namespaces whose types the body probably no longer touches: Veltatec.Data.Framework.Expression, Operacao.Movimento, the Produto and NotaFiscal.Propria enums, Venda entities, Preferencia.Vendas, the ItemNotaFiscal, Duplicatas and TrocaValeProduto entity namespaces, Cadastro.Geral, the NFEBatch view entities, NfeBatchStatus, DCGNaoRecomendada, PDV.Domain.Common, Business.Plugin.Interface and Veltatec.Base.Exceptions. The likely cause is code that moved away or was deleted while its imports stayed behind.

I'll drop only the directives the compiler reports as unused and keep the rest, such as Criteria, Manager, Generic, Tabelas, Atendimento, Cadastro.Produto, Pessoa and Operacao.NFe. A broader rewrite or reordering of the block would add noise without any gain. The main edge case is extension methods. A using that only brings an extension into scope looks unused on a quick read but is not, so each removal needs the IDE's analysis or a build to confirm it. Ambiguity is a second concern. Removing a namespace could change which type a simple name resolves to, though here that would only make resolution narrower. The same cleanup applies across the importer, exporter and Safe importer files, including the directives placed inside a namespace block.

No behaviour changes, so no new test is needed. What matters is that the solution still builds without new errors and that the existing tests for the integrator and importers still pass.